The search forms (FormRicercaElementi350 and 351) and the Asset control only recognise tree nodes tagged with the "Nodo…" kinds. Nodes tagged with the plain kinds (Organizzazione, Area, Sito, Building, Piano, Room, Fornitore, Hardware) fall through. The search scope text is then wrong and tabs that should close stay open. They should behave exactly like their "Nodo…" counterparts.

Today TipoNodoAlberoStruttura gives NodoArea its own value (1340), separate from Area. So a Select Case that tests NodoArea never matches a node typed as Area. HardwareGruppoDiOggetti (1066) and PostazioneRuoloTecnico (1612) likewise stand apart from TNAS_Hardware and PostazioneDinamica. For most location and supplier kinds I plan to add the plain member next to the Nodo member in each Case: Organizzazione, Sito, Building, Piano, Room and Fornitore in both search forms, and Hardware in Asset. For these three I will make the member an alias instead: NodoArea = Area, HardwareGruppoDiOggetti = TNAS_Hardware, PostazioneRuoloTecnico = PostazioneDinamica. Then every existing check on the older name matches without touching each call site, and Area needs no separate Case label.

Aliasing has edge cases. Any Select Case that lists both aliased names in different branches now sends both to whichever Case comes first, and I still need to search for that. If 1066, 1340 or 1612 are stored as numbers anywhere, those values no longer map to a member. Enum ToString on an aliased value may return either name. Tests should check that an Area-, Sito- or Organizzazione-typed node gives the same scope text and disposed tabs as its Nodo form. They should also cover the Fornitore scope and Hardware routing in Asset.